CreateAgencyKeywordsFirstParentBO crashes when a property's object has no linked parent business object. It should skip that object instead, the way CreateAgencyKeywordsAllParentBO does. The call should still succeed, no agency keyword should be created, and no transaction should be left open.

In CreateAgencyKeywordsFirstParentBO, after the duplicate check, GetLinkedBusinessObjectMonikers fills arr. The code then checks only r.IsSuccess before it begins the "CreateAgencyKeyword" transaction and reads arr[0] for ParentBOMoniker. The existing comment already admits that an empty arr makes arr[0] throw. That exception is raised after BeginTransaction has run, so a transaction can be left open. I could wrap the index in a try/catch or guard it inside the transaction. It is simpler and cleaner to add arr.Count > 0 to the condition that comes before BeginTransaction. That way no transaction starts for a parentless object, which matches how CreateAgencyKeywordsAllParentBO treats this case. I also need to update the stale comment.

A test should run the method on an object with no linked parent. It should assert that the result is a success, that Provider.TransactionDepth is 0, and that the AGENCYKEYWORD count for the family stays unchanged.